The serialization hooks on document nodes (attribute write, element write, attribute read, child-element read) take their reader and writer as concrete types with unclear names. That makes the contracts hard to read and ties every node to one implementation. The hooks should take named reader and writer abstractions instead.

Right now the base virtuals c_EU1, c_GU1, c_XT1 and c_JU1 take c_C1A, c_E1A, c_D1A and c_F1A. Each base method only throws on a null argument. The real work happens in many overrides: paragraph format, picture, inline shape, image data, a document-level class and others. Those overrides call members such as c_FU1, c_YT1, c_KU1 and c_MU1 on the argument. I want the four parameters typed as INodeAttributeWriter, INodeElementWriter, INodeAttributeReader and INodeXmlReader. That way the signatures say what each hook does, and other readers or writers can be plugged in.

C# overrides must match the base signature exactly, so I can't change only the base. Every override has to change too, including the copies inside #if WORD_DUPLICATE blocks, or that build configuration breaks. The interfaces probably need to expose every member the overrides use, and the existing concrete classes need to implement them. I still need to check that against all callers. The bodies stay as they are, so behaviour shouldn't move. A test should round-trip nodes through write and read and expect the same attributes and element data as before.